The Excel export writes a totals sheet from the on-screen labels, but it picks up the wrong set of labels, so the exported totals don't match what the user sees for this report. The second sheet should carry the totals actually shown for this view.

Before launching Excel, the export handler copies seven on-screen label values into TotalTranasction_1 through TotalTax_7. Those values feed the second sheet. The comment says this is meant to capture exactly what was displayed at the moment of the click. The problem is the source: the handler reads the TT, TI, TC, TS, TCE, TTA and TV labels. For this report the totals are displayed in the P-prefixed counterparts, so the sheet can show figures from another panel. Those may be stale or empty.

The fix is to read PTT, PTI, PTC, PTS, PTCE, PTTA and PTV instead. I'm keeping the existing approach of snapshotting the labels rather than recounting from the database, since that behaviour is deliberate. The odd pairings stay as they are: TotalIGST_5 takes the CE label, TotalCESS_6 takes the TA label, and TotalTax_7 takes the V label. Whether that order is correct still needs a look. A test should check that each exported total equals the matching P-label text at click time.